A group's Connect and KeepAlive requests have no real device behind them, and the transport service does not handle them as such. The data service's archive poll first connects to the device's group, so that connect needs to succeed, answer with the session id, and be deduplicated in the task queue like other device-less requests.

This file's equality check between a task and a request decides, when both parameter Ids are zero (unsaved parameters), by request type. Energy, voltage and current readings match on type alone, and unlisted types never match. Connect and KeepAlive carry no parameter of their own, so they fall through as unlisted. A queued group connect or keep-alive therefore never matches an incoming one, and I would expect duplicates to pile up or the response not to be tied back to its task. Adding both types to the type-only group fits, because a group has only one connect and one keep-alive. I also update the comment that lists the type-only cases.

The same feature needs changes elsewhere. The request has to build a VIRTUAL device on its group. Driver lookup has to be skipped for VIRTUAL devices. Connect and KeepAlive tasks on a driverless device have to complete as Ok once the session is open. The catalogue-parameter check has to let them through. Session diagnostics have to be attached to a successful Connect. A test should confirm that a connect on the group returns Ok with a positive CommSessionId, and that the data service poll runs after it.